Indexing the control-point list with a polyline's data handle needs a manual int cast at every use. That clutters the cross-section line calculation and invites mistakes. Indexing with the handle directly should just work, and the results should stay the same as today.

When computing the cross-section line, the code compares clOffset0 and clOffset1 and passes two adjacent entries of cpList to CalcXSectionLineInfo. The entries are at pl.DataHandle and pl.DataHandle + 1, in descending or ascending order depending on the slope. Every index is written as (int)pl.DataHandle, so DataHandle is probably declared with a non-int type elsewhere. Other files are changing along with this one, and the plan is to make DataHandle usable as an int index directly so the casts go away here.

I need to check the declaration of DataHandle and every other place that assigns or reads it, because changing its type may break other callers or silently change arithmetic. If it was wider than int, narrowing it must not truncate real values. The edge case to watch is the last control point: pl.DataHandle + 1 must still be a valid index. A test should confirm that both branches pick the same cpList pairs as before.